The load balancer's connection-forwarding code is cluttered with redundant temporaries and casts. GetBestMachine already produces an IPEndPoint, yet the caller stores it as a plain EndPoint and casts it back three times, and the accepted socket is cast to Socket again. The startup log message is wrapped in a pointless string.Format. This should be cleaned up so the code reads plainly, with no change in behaviour, including the current handling when no nodes are available.

GetBestMachine declares an IPAddress local and copies node.Addr into it. It then builds an IPEndPoint into another local and returns that, or returns null when no node was picked. In the accept callback the result is stored as a bare EndPoint, so the log.Debug line and the PortMapClient constructor each cast it back to IPEndPoint. connectingSocket is also cast to Socket, which is probably redundant since it comes straight from EndAccept. None of this does any work. I will return new IPEndPoint(node.Addr, portno) directly, type bestEp as IPEndPoint, and drop the casts.

The edge case to keep is the no-node path. Today the null result makes the cast-and-dereference in the debug line throw, and the catch below closes the connection. With a typed variable, bestEp.Address throws the same way, so behaviour holds. I will update the comment to say that plainly rather than talk about an unchecked cast. Adding a real null check would change behaviour, so that is not part of this tidy-up. In the listener startup code, string.Format gets an already-concatenated string and an empty argument array. I will pass the concatenation straight to Log.Info, which gives the same text unless it contains braces, and it should not. A test should check that a connection is forwarded to the chosen node's address on the destination port, and that with no nodes the accepted connection is closed without an unhandled error.